Two problems in the device and network helpers need fixing. When a non-root device's partitions are unmounted, the code that already holds the mount write lock stalls or fails. Looking up an interface's network address from ifconfig output also does not find the address. Both need to work reliably.

In the mount path, the loop over partitions 4 down to 0 calls DismountPartition while this method still holds mountLocker's write lock. DismountPartition probably takes mountLocker itself. If it does, the nested acquire either throws a recursion exception or blocks, depending on the lock's recursion policy; I still need to confirm which. I would rather not make the lock recursive or add a lock-free variant of DismountPartition. Instead I release the write lock around the dismount loop and take it again before commands.Clear(). The catch is that state can change while the lock is released, so I need to check that nothing computed before the release is relied on afterward. If DismountPartition throws, the lock is not held on the way out, which matters if an outer finally calls ExitWriteLock.

`grep 'HWaddr'` returns only the HWaddr lines, one of which starts with the interface name. The address sits on the next ifconfig line, so the lookup misses it. Using `-A1` adds that following line to the response, and the loop can read response[i+1]. That index needs a bounds check, and `--` separator lines from grep need handling. A test should check that the address comes back for a named interface.